The test meant to prove that resetting the read filter forgets a previously set window does not reproduce how LeseNAS actually uses the filter. It sets a window and immediately resets it without ever reading with that window. So leftover state from a real windowed read is never checked. I want the test to cover the real sequence: a windowed read, then a reset, then a group-1-only read of the same file that returns the full data.

Right now two tests share this ground. The first one reads bestand.xml through a filtered LeseBestand call and expects the read to fail, with getHat("DENW43AL0000FLS1") returning null; its finally block calls FilterAus. The separate test Lesefilter_ResetAllVergisstDasFenster only configures a window (a SimpleBoundingBox around 340000/5520000) plus Gruppe1_Flurstuecke. It then calls ResetAll, re-enables group 1 and reads, expecting two Flurstuecke and no TatsächlicheNutzungen. Because no read ever runs with that window, the test only shows that ResetAll clears a property that was never used. Anything a windowed read leaves behind escapes it.

I'll fold the second scenario into the end of the first test's try block, after the failed windowed read. There I call ResetAll on the same filter, set IsActive and group 1, and read again. The result goes into a new local, because b is already taken. The assertions stay the same: two Flurstuecke and zero TatsächlicheNutzungen. This pins down that a window which actually filtered a read is gone afterwards. The existing finally with FilterAus still restores the filter for other tests, and the standalone test goes away because it is now redundant.